The bridge scene (creak, the woman appearing, the "Hello?" message) replays every time the player walks back into the bridge trigger, and each replay starts another copy of the scene's coroutine. It should play only on the first entry, and walking back onto the bridge later should do nothing.

Today OnTriggerEnter in Bridge checks only that the collider is tagged Player. It then plays creak, activates woman, sets the message text to "Hello?", and goes on to run the rest of the scene, which includes a coroutine. Nothing records that the scene has already happened. So if the player leaves and re-enters, the whole sequence fires again, and a second coroutine runs alongside the first if that one hasn't finished. That probably fights over the message text and the walking state.

The simplest fix is a private bool on the component. I check it together with the tag test and set it right away, before any side effects, so a quick re-entry can't slip through while the first run is still in progress. I'd rather not disable the collider or the component, because the exit handling seems to still matter: the test checks that creak stops on Exit. The test should extend the existing forest scenario: after Exit, a second Enter must leave creak silent and woman inactive, and Walk must stay enabled.